The visitor-remark sync code no longer builds against the rest of the client. The shared code has moved to one common logging helper, and the access-token model now exposes its value under a different member name. This file still calls the old logger and reads the old token property, so the project won't compile and remark sync for visitor types 3, 4, 6 and 7 can't ship. It should use the common logging and the current token member. Requests, responses and true/false results must stay exactly as they are.

This class syncs visitor remarks. One method catches any exception and logs "同步访客备注异常" with the exception text through `Logger.Error`. The main sync method branches on `type`. For 3, 4, 6 and 7 it fills a JSON payload, adding the group id and tags when they are non-null, plus the access token. It picks a method name and builds a URL from fixed parts, the current `DateTime.Now.Ticks`, and the token again at the end. Any other type leaves `method` empty and returns false. The response is checked three ways: one fixed response text counts as failure, a JSON value that isn't an object gives null and fails, and success needs one particular field to be present and non-empty. Every failure path and the catch go through `Logger.Error`.

The problem is not in the logic. The rest of the client is being moved onto shared helpers under `WCClient.Code.Common`. Other files are switching from `Log.WriteLog`, `XTrace.WriteLine` and `ToolsHelper.Log_AppDebug` to `LogHelper`, and model members are being renamed, for example `userName` to `UserName` and `MsgSvrId` to `SvrMsgId`. In this file, the token object's value is probably now read as `token.token` instead of `token.AccessToken`. It still needs a look whether the old `Logger` type survives at all. Either way this file has to follow the rest of the project.

So I'll import `WCClient.Code.Common` and replace every `Logger.Error` with `LogHelper.Error`. I'm choosing `Error` over the `LogHelper.Log` call the other files use because these messages are error reports. I'll keep the message text the same, both the Chinese exception message and the response-prefixed failure messages, so the logs read as before. Another option would be a small shim that keeps the `Logger` name alive. I'd rather not: it leaves two logging paths, and the other files clearly move callers onto the helper itself.

The token change needs care because the value appears twice in every branch, once in the payload and once at the end of the URL. That gives eight reads across the four branches. Missing one still compiles only if `AccessToken` exists under some other meaning, so I'll replace all of them together. I also need to check that `token.token` holds the same string `AccessToken` returned, not an expiry or a wrapper object. Otherwise the server would accept the URL but reject the payload, or the reverse.

The edge cases stay as they are. The group id and tags are still added only when non-null. The ticks still make each URL unique. An unknown type still returns false without a request. Malformed JSON still throws into the catch, which logs and returns false. I won't touch the response checks. Any caller that relied on the old logger's output location should probably be checked once `LogHelper` is confirmed to write to the same place.

A test should pin four things. For each of types 3, 4, 6 and 7, the token value should appear both in the payload under the token key and as the URL's final segment. An unsupported type should return false. The fixed failure response and a response missing the required field should each return false and produce one error log entry through the helper. An exception during the request should be caught, logged with the same message text, and reported as false.